The update-required panel and the update manager's notice are meant to say the same thing, but each builds its own text. The panel keeps a hand-copied version of the blocked wording, so the two can drift apart whenever the wording, version formatting, headline or highlights change. The panel should show exactly the notice the update manager shows, and keep its short fallback message when there is no policy, so users see one consistent message everywhere.

Right now `ShowNotice` in `PluginUpdatePolicyManager` builds its prompt inline. It returns early when `evaluation.Policy` is null. Otherwise it picks the blocked wording or the grace-period wording (with `RemainingDays`), formats `LatestVersion` with `ToString(3)`, and appends the headline and `FormatHighlights()` after a blank line. `PaletteSetManager.UpdateNotice` repeats the blocked branch under a doc comment that says it is the same wording, but it is a separate copy. It also filters out blank headline or highlight parts, which `ShowNotice` does not, so the two are already slightly different. I plan to move the text building into one internal static method on the manager that returns null without a policy. `ShowNotice` will use that null as its early return, and the panel will call the same method, supplying its own fallback sentence when the result is null. I am keeping the fallback at the call site rather than inside the shared method because `ShowNotice` needs "no policy" to mean "show nothing".

This changes one detail in the panel: empty headline or highlight text is no longer filtered, so it can show stray blank lines. It will also use the grace wording if the panel is ever built for a non-blocked evaluation. Probably the panel only appears when blocked, but that is worth a check. A test should cover four things: null without a policy, the blocked and grace texts including the three-part version and the day count, the headline and highlights placed after a blank line, and the panel falling back to its stock sentence.